The prefab and level builders that set up the game's placeholder content each make their own blank GUI styles and silent sound clips. This code is repeated across files and the copies could drift apart. There should be one shared place that makes placeholder styles, clips, textures and skins, so every builder gets them the same way.

Today the Art class hands out blank textures and a Skin builder. Skin makes a GUIStyle for each custom style name, sets its name, and uses a blank texture of the same name as its normal background. The builders probably each keep their own helpers for the same job: they call bare Style(...), Clip(...) and Child(...), which must be defined in each class or reachable from it. I will pull style creation into a public Art.Style so that Skin and the builders share one definition. I will also add Art.Clip, which makes an empty AudioClip named after its role, like the textures. The file's header comment then needs to mention sounds.

Next, HackerPrefab, GameLevel, SoldierPrefab and the other builders switch to Art.Style and Art.Clip. Their own copies should probably go, which still needs a look. The Child calls move to Scenes.Child, which I have to check exists with both overloads. A test should check that a skin's custom styles still keep their names and blank backgrounds, and that each clip carries the name it was given.